Several public methods on the connection class in namespace A have single-letter names: A (two unrelated overloads), F, f, G and g. The names say nothing about what each one does, and F and f differ only by letter case. The callers elsewhere in the project are hard to read because of this, and so are the doc comments that point at "G()" or "g()". Give these methods names that describe their roles: connecting to the resolver, reporting a connection failure, reporting the max-connection limit, sending the proxy check, sending the room login, and handling a closed room link. Behaviour must not change.

Here is what each method does now. The six-argument A stores appName and appVersion and starts the resolver connection. When it returns false, the state is Disconnected. A(DisconnectCause) raises OnConnectionFail with the cause, then calls OnMasterLinkLost. F raises OnNormerelMaxConnectionReached with ExceptionOnConnect, then calls OnMasterLinkLost. f builds a ProxyCheckRequest, with content that depends on CustomAuthType. G builds a RoomLoginPlayerRequest from the master and proxy uids. g checks roomAction against RoomStep.LeaveRoom when the room link goes away. None of these roles shows in the names, so I am choosing ConnectToResolver, ReportConnectionFailure, ReportMaxConnectionReached, SendProxyCheck, SendRoomLogin and OnRoomLinkClosed.

I am renaming the methods directly instead of adding well-named wrappers that forward to the old ones. Wrappers would leave the case-only F/f pair in place. They would also keep the overloaded A doing two unrelated jobs, and readers would still meet both sets of names. A plain rename costs nothing at runtime, and every call site becomes clearer in one step.

The overloads named A need care. The class has other A overloads that take ref response structs, and the logging code calls A((short) response.result). Only the connect overload and the DisconnectCause overload are in scope. I have to rename by signature and not by text search. Inside this file, two response handlers call this.A(DisconnectCause.ExceptionOnConnect) after a failed result or a custom-auth failure, and both must now call ReportConnectionFailure. Two doc comments also point at the old names. One says the proxy uid is stored because G() reports it later. The other says j() sets LeaveRoom, which is the state g() checks. Both should name the new methods. The remaining J() and j() are outside this task, so I leave them alone.

These methods are public, so callers in other files must change in the same step. QuanovelNetworkClient forwards OnPeerConnectionHardLimitOver, SetJoinRejectDetails, OnRoomServerKeyExchanged, OnSelfDisconnect and OnResetLobbyView to the old names. OnSelfDisconnect and OnResetLobbyView both go to g. The proxy session class calls s_Database.f() once the send handle is set. It calls F() for PEER_CONNECTION_HARD_LIMIT_OVER, and A(cause) for every other error status. The connect path in PelnoTia assigns the result of the six-argument A to _connectInProgress. I should still search the project for any other callers, for example reflection or string-based lookups, because a build error will not catch those.

A build catches most mistakes, but a quick check should also confirm that behaviour has not moved. The hard-limit path should still raise OnNormerelMaxConnectionReached and not OnConnectionFail. A keepalive timeout should still reach ReportConnectionFailure as TimeoutDisconnect. A failed auth response should still end in OnConnectionFail followed by OnMasterLinkLost. Both lobby-reset and self-disconnect should still land in OnRoomLinkClosed.